The GameManager script still relies on Boo and UnityScript runtime helpers for simple work: joining text for the highscore, landed-aircraft and score labels, and walking the list of aircraft to hide, show or inspect them. Those runtime libraries are being dropped from the project, so the script has to build and behave the same using only plain C# and the Unity API. Label text, pause/continue behaviour, the game-over hiding of aircraft and the search for a landed aircraft should all work exactly as they do now, without those extra runtime libraries.

GameManager currently leans on three extra namespaces: Boo.Lang.Runtime, UnityScript.Lang, and System.Collections. They are used in two kinds of places. String labels are built with RuntimeServices.op_Addition, as in "HIGHSCORE: " plus highscore.ToString() in setup, and "AIRCRAFT LANDED: " and "SCORE: " when a plane lands. Every loop over vliegtuiglijst gets a non-generic IEnumerator from UnityRuntimeServices.GetEnumerator. It coerces each element to GameObject through RuntimeServices.Coerce when the type check fails and casts it. In every loop except the landed-aircraft search, it then calls UnityRuntimeServices.Update on the enumerator after the body runs. This pattern appears in the pause branch, both continue branches, the game-over branch that hides aircraft, and the method that looks for a landed aircraft.

None of this needs a special runtime. For the labels, ordinary C# string concatenation does the job: "HIGHSCORE: " + highscore calls ToString on the int and gives the same text. I could keep the explicit ToString calls, but they add nothing. Each text assignment is followed by Commit, exactly as before, so the tk2dTextMesh refresh does not change.

For the loops I'll use foreach (GameObject o in vliegtuiglijst). When the collection is typed as GameObject, that is a plain enumeration. If it is a non-generic collection, the foreach inserts a cast, which is what the old code did anyway for any element that was already a GameObject. What goes away is the Coerce fallback for non-GameObject elements. Nothing in these loops suggests that anything other than aircraft GameObjects is ever added, so a hard cast failing there would point to a real bug. UnityRuntimeServices.Update only matters when the loop variable is reassigned and the value has to go back into the collection. None of these bodies reassign o; they only call HideVliegtuig, ShowVliegtuig, or read geland. Dropping it does not change behaviour.

In the landed-aircraft search the loop also tracks index and found. Switching to foreach keeps the same iteration order, so the index bookkeeping inside the body stays valid. I still need to check that the body doesn't remove from vliegtuiglijst while iterating. A foreach over a List would throw on that, while the old manual enumerator may have behaved differently. If a removal happens inside the loop, it has to move after the loop, using the index that was found. The loop variable names o, o0, o1, o2 stay as they are so each loop keeps its own name.

Once these uses are gone, the using directives for System.Collections, Boo.Lang.Runtime and UnityScript.Lang can come out. System.Collections.Generic stays. The declaration of vliegtuiglijst needs a look. If it is an untyped UnityScript Array or ArrayList, it should become a List<GameObject> or at least a type that compiles without those assemblies. Other scripts that touch it, or that also import the UnityScript runtime, probably need the same treatment, since the goal is to drop those libraries from the project.

To test, I'll check that the highscore label reads "HIGHSCORE: " followed by the stored value at start, and that landing a plane updates "AIRCRAFT LANDED: " and "SCORE: " with the right numbers. That includes the doubled increment when Globals.grotevliegtuigen is set. Pausing must hide every aircraft and continuing must show them again, by either path. Reaching game over must hide all aircraft after the one-second delay. The landed-aircraft search must still find the correct entry when several aircraft are present.